Events applied during a time-stepped fire simulation misbehave. A fixed-pressure fan event takes its pressure from the fan entry's data count. The fan it replaces is not dropped, and the fan total grows. Clearing a fire leaves the later fires with mixed-up fields. Detailed junction output flags whatever airway happens to sit at the junction's number. An event that changes an existing fire's heat input does nothing. Fan events should take effect, clearing a fire should leave the other fires intact, and junction detail should cover the airways that feed that junction.

When a fan event has Tb == 1 it means a fixed pressure. Right now HTFPO is set from FE.Count, which is the number of curve points, not a pressure. The pressure belongs in the first data point, FE.Data[0].PressureData. Next, the code looks for an existing fan in the same airway. If it finds one, it copies the later fans' AirwayNo, DataCount and curve arrays down one slot, then increments NumOfFans. So the count goes up even though nothing was added, the last list entry is never removed, and the loop keeps going over entries it has just shifted. What should happen is simple: the fan curve gives way to the fixed pressure. I will use Fans.RemoveAt(i_), decrement NumOfFans, and break. Removing the element itself is better than copying fields, because it also carries along anything the field copy misses, such as CurveFittingDone.

Clearing a fire has the same problem, only worse. The shift copies a hand-picked list of Fire fields and then removes the last entry. Any field not on that list stays in its old slot, so each later fire ends up half its own data and half its neighbour's. The existing comment admits this. Fires.RemoveAt(i_) removes that fire and nothing else. The rest of the branch still turns the airway back into an ordinary Type 0 airway.

In the MFire2 phase, a fan event that matches an existing fan only records its index in m. The new DoMFire2 refits fan curves only when MeshReformFlag is set and a fan has CurveFittingDone == 0. So I need to clear CurveFittingDone on that fan and raise MeshReformFlag. Otherwise the step would keep using the old fitted curve. I still need to check whether the code after this point in the fan branch already forces a refit some other way, but setting the flags here is cheap and matches what DoMFire2 expects.

The detailed junction output event uses JunctionNo directly as an index into Airways, with no lookup and no bounds check. A junction number is not an airway index, so the wrong airway gets flagged, and a high number can run past the end of the list. The intent is detail for the junction's inflows, so I will flag every airway whose EndJunction equals JunctionNo. If no airway matches, nothing happens, which is better than an exception.

There is also no case for changing a fire, so such events fall through and are ignored. I will find the fire by AirwayNo. If there isn't one, I will print an ATTENTION message and ignore the data, in the same style as the other warnings. If there is one, I will update only HeatInput and leave the growth timing alone; DoMFire2 keeps start times per airway, so the fire does not restart. During MFire2 I will also report the change together with the event time. Other fire fields stay as they are on purpose.

Tests should cover these points. A fixed-pressure event on an airway that has a fan should leave NumOfFans one lower, remove that airway's fan, and give HTFPO equal to the first pressure point. Clearing the middle of three fires should leave the other two with all their fields intact. A junction event should flag every airway that ends at that junction and no others. A change-fire event for an airway with no fire should print the warning and change nothing, and for an existing fire it should change only HeatInput. An MFire2 fan event should trigger a refit on the next step.